Several editing commands in the writing editor misbehave. Replace and Replace All rebuild the page from plain text, so alignment and other formatting are lost. Replace All without "match case" only catches lowercase matches, and it ignores "whole words". Find cannot use both options together. Saving a new project fails when its folder does not exist yet. Answering Yes to "save before closing" and then cancelling the save dialog still closes the editor and loses the work. New chapters land at the wrong place. The word-count label always counts chapter 0.

Find Next builds its RichTextBoxFinds value with an if/else-if. When both "match case" and "whole words" are ticked, only MatchCase is used. Replace compares txtFind.Text to the selection with ==, so when match case is off a selection that differs only in case is never replaced. It then rebuilds currRTF.Text with Remove and Insert. Replace All calls Text.Replace, and when case is off it lowercases the search string. That misses "Cat" and ignores whole words. Writing to Text also throws away all formatting on the page. The spelling Replace and Replace All have the same Text-rewriting problem.

I will build the find options the same way everywhere: MatchCase if ticked, then OR in WholeWord. Single Replace becomes an assignment to SelectedText, with a String.Compare that ignores case when match case is off. For Replace All I write one small helper on top of RichTextBox.Find. It selects each match, sets SelectedText, and searches again from just past the inserted text. This keeps the box's own matching rules, so "whole words" leaves "concat" alone. It also keeps formatting, because only the matched run changes. Restarting past the inserted text matters when the replacement contains the search string; otherwise the loop could replace its own output forever. The find-and-replace Replace All only runs when the find text is non-empty. I have not checked what guards the spelling path's empty-word case, so I should look at it. The spelling Replace All reuses the helper with MatchCase, which matches the old case-sensitive Text.Replace. The date menu in the other file gets the same treatment: insert at the caret through SelectedText instead of appending to Text.

For saving a new project, the else branch writes each page to "Projects/<name>/<tab>.rtf", but nothing creates that folder first. I will call Directory.CreateDirectory just before SaveFile. It does nothing if the folder is already there.

On closing, a Yes answer calls saveFile and then lets the close go ahead no matter what happened. I will check mSavedRecent afterwards. If it is still false, the save did not complete, so I cancel the close and put _EditorMode back to EditorMode.None. That mode is probably what marks the editor as closing. For this to hold, the save path has to set mSavedRecent to whether no page is still changed, and opening a file into a tab should clear that tab's Changed flag. I am making both of those fixes in the companion file.

Adding a chapter uses _CurrentNodeID for both the number and the insert position. That follows a stored id, not what the user has selected, and it can put a chapter ahead of Uncategorized. I will take treeChapterList.SelectedNode instead. For a page I use its parent chapter, and I insert before that chapter. If nothing is selected, or Uncategorized is selected, the index is clamped to at least 1 so Uncategorized stays chapter 0. Renumbering the following chapters then starts from chapNum + 1. The word-count label currently calls WordCount(0). Both the label and the menu should count the selected page's own chapter from listOfTabPages, because _CurrentChapter can be out of date after the page's chapter has been changed.

Tests should check these things. A centred page keeps its alignment through Replace, Replace All and date insertion. Case-insensitive replacement catches "Cat" and "cat", and whole words skips "concat". The label and the menu report the same counts. Closing with a cancelled save keeps the editor visible, and a later save lets it close. Saving works when the temp folder's name contains a dot.